The debug report's save-file attachment no longer builds, because save documents are now held as a different data type. Each in-memory save document should still be attached to the report as base64 text, so reports keep carrying the player's save data.

Right now the report loop walks SaveStorage.Documents as pairs of string and SerialDocument, and it turns each value into bytes with SerialDocument.Serialize. A document that serializes to null is skipped, and every other one is written as base64 under "savefile[key]". SaveStorage now holds its documents as a Dictionary of string to DataNode in App.Data, so the pair type no longer matches and the loop fails to compile. The fix is to import App.Data, type the loop over DataNode pairs and call DataNode.Serialize. I'm not adding a conversion back to the old document type, because the storage itself has moved over.

The skip-on-null behaviour stays as it is. I still need to check that DataNode.Serialize really can return null, so that branch still has a purpose. A test should fill SaveStorage.Documents with a couple of nodes and check that each non-null one turns up base64-encoded under its key.